The Windows desktop window has several rough edges in how it handles workspaces and editing. Switching workspaces, or having bootstrap land on a different workspace, keeps the half-edited record in the form. Saving then writes that record's id into the wrong workspace. After a live update changes a card in place, tapping the card loads the old content into the editor. When bootstrapping a newly chosen workspace fails, the workspace picker shrinks to one entry and the user cannot switch back. Every API call also creates its own HttpClient, so connections are never reused.

Right now every place in MainWindow that talks to the API builds a fresh `new HttpClient()`. That covers the browser sign-in, the desktop code exchange with two transports each, and `CreateAuthenticatedApiClient`. Each one opens its own connection pool and none of them is disposed. I'll hold one static HttpClient on the window class and hand it to every `HttpClientSlateTransport`. The token is read per request through the provider delegate, not set as a default header on the client, so sharing the client between the anonymous and authenticated paths doesn't mix credentials. That still deserves a quick check inside `HttpClientSlateTransport`: it must not mutate `DefaultRequestHeaders` per call.

The edit-form problem comes from an assumption written into the save path. In `OnSaveEditRecord` the existing record is read with the current surface's kind and `currentWorkspace`. The comment there says this is sound only because navigation clears `_editingRecordId`. A workspace switch breaks that. The switch handler reassigns `currentWorkspace` and clears the cards but leaves `EditTitle`, `EditBody` and `_editingRecordId` alone. Bootstrap can also return a different workspace than the one held. In both cases a Save afterwards treats the form as an edit of id X in a workspace where X doesn't belong. So I'll reset the three fields in the switch handler unconditionally. In bootstrap I'll reset them only when `result.Workspace != currentWorkspace`, because a bootstrap that confirms the same workspace shouldn't throw away an edit in progress. That comparison relies on `SlateWorkspaceRef` having value equality, probably a record. If it's a plain class, every bootstrap would clear the form, so I need to confirm that. I'll update the save-path comment to name both invariants.

Stale card content comes from the tap closure capturing the `record` in effect when the card was built. The in-place update method rewrites the title, body and meta text blocks but can't change what the closure holds. I could rebuild the handler on each update, but removing an anonymous lambda isn't possible without keeping a reference to it. Storing the latest record in the Border's `Tag` is simpler: set it in `CreateRecordCard`, refresh it in the update method, and have the handler cast `card.Tag` when the tap fires. The update has to set `Tag` before the early return for an unexpected layout. Otherwise a card with an odd shape would keep stale data even though its text isn't touched.

For the workspace list, the switch handler currently replaces `_availableWorkspaces` with a one-entry list before the bootstrap try block. When that bootstrap throws, the picker is left with only the new workspace. I'll keep the existing list when it already contains the chosen workspace and fall back to the single entry only otherwise. The later branch still replaces the list when the server returns a non-empty one. Its comment should say "current list" now. `Contains` again depends on equality of the workspace ref.

Edge cases: a first bootstrap with `currentWorkspace` still unset will differ from the result and clear an empty form, which is harmless. Clearing the form during a switch also discards an unsaved new record the user was typing. That matches what navigation already does.

Tests should pin down the following:
- After a workspace switch, Save creates a new `local-` record instead of editing the previous id.
- A bootstrap returning the same workspace keeps the edit intact.
- Tapping a card after an in-place update loads the updated title and body.
- A failed bootstrap during a switch leaves the earlier workspaces selectable.